Refreshing the "more apps" catalogue more than once in a session breaks the download. Each refresh builds the catalogue address by appending the platform file name to the shared base address, and stores the result back into the base. A second refresh therefore asks for an address with the file name doubled, and the download fails. The base address should stay fixed, and every refresh should fetch the correct per-platform file, including GetJar's reuse of the Android file. Separately, saving downloaded app icons to disk leaves the temporary textures alive, and these should be released.

Today `UpdateMoreApps` assigns `urlMoreAppsXML = urlMoreAppsXML + <target>.ToLower() + ".xml"`. For GetJar the target part is Android's name. The existing comment already admits the flaw: the static base is mutated, so a second call appends again. `DownloadMoreApps` then reads that same field to build its `WWW` request and its debug log, so it inherits the corrupted address. Resetting the base before each append would work, but it duplicates the literal and is easy to get wrong. Guarding the append so it only happens once breaks if the target ever changes between calls. The clean option is to leave `urlMoreAppsXML` alone and write the composed address into a separate static, which I'll call `urlMoreAppsTargetXML`.

Every place that consumes the composed address has to switch over: the `LogDebug` call in `UpdateMoreApps`, plus the log and the `WWW` constructor in `DownloadMoreApps`. I still need to check whether anything else in the project reads `urlMoreAppsXML` expecting the full file address. One edge case: if `DownloadMoreApps` could run before `UpdateMoreApps` has ever been called, the new field would be null. I should confirm the call order rather than assume it. The GetJar branch keeps reusing the Android file name.

While I'm here, the icon-saving path creates a `Texture2D`, loads the image into it, encodes it to PNG and writes it to disk, but never frees it. Unity textures aren't reclaimed by the garbage collector, so I'll call `Destroy(texture)` after the write. A test should call the update twice and check that the composed address is identical both times and that the base is unchanged. The selection tests in the rules test file are also being extended to cover having more featured apps than requested.